The weapon scripts are hard to follow because their local variables have meaningless names like num, num2, num3 and vector. In the mine, the arc math and the ground-snapping code only make sense after working out each value by hand. The mine's activation code also carries a bare 2048 as its raycast layer mask. I want these scripts readable, with names that say what each value means. Mine flight, landing and activation must behave exactly as they do now.

While the mine is in flight, its height comes from one of two branches. The falling branch computes (timeAtStartArc − activationTimer) / (timeAtStartArc − upArcTime), which is the share of the fall still to go, so I'll call it fallLeft. The rising branch first computes distance.y / idealSpeed, which is a climb time (climbTime), and then the share of the rise already done (riseDone). Both branches add arcDistance times the square root of their fraction. On activation, the mine swaps to the LandMineActive sprite, enables its collider and casts a ray from 0.25 above its position down 50 units. If the ray hits, it passes the hit point to SecondChanceToHitGround. That point currently sits in a local named vector, so I'll rename it groundPoint.

The renames change nothing except readability. I'm keeping all the arithmetic exactly as it is: the order of operations, the square roots and the odd-looking `timeAtStartArc - upArcTime - (this.activationTimer - upArcTime)` form. A cleaner-looking rewrite of that expression could shift float results slightly. The magic number needs more care. I'm dropping the local `int layerMask = 2048`, so the Raycast call will bind to a layerMask member on the class instead. I need to confirm that member exists and is still 2048, the same single layer. If it isn't, the mine would snap to different colliders.

The same cleanup covers the other weapons. TarBomb gets names for the particle system and director, TimeBomb names fuse progress, Spear names its velocity, and both lightning weapons name the target's director. To check the work, I'd confirm that a mine follows the same vertical path frame by frame, lands on the same ground point, and starts SecondChanceToHitGround with the same collider as before.